The download manager in the platform management layer still declares its real-time-application results with the type `TorneTec.Evdevik.Data.IResult`. The values it gets back from `RealTimeApplication` calls such as `GetApplicationInformation` and `GetFlashedApplicationIds` now use the common foundation result interface, so these declarations no longer agree with what the calls return. The file needs to use the same result interface that those calls hand back. That lets the project build against the consolidated foundation types and keeps behaviour unchanged: the same success checks, the same state lookups and the same warnings.

In this download manager, every call into `RealTimeApplication` stores its return value in a local typed as `TorneTec.Evdevik.Data.IResult`. That covers `GetApplicationInformation` for state and name lookups, `GetFlashedApplicationIds` for the flash check, and the `retVal` set up in `CreateApplicationObject`. The private helper `IsRtaHandlingSuccessfull` also takes its `downLoadResult` parameter as that type. After each call the code reads `retVal.Succeeded`, and usually checks that `applicationDetailInfo` or `appIdFlashList` is not null before it reads "State" or "Name".

The neighbouring platform object code now declares the same `RealTimeApplication` results as `torneTec.Common.Foundation.BasicDataStructureInterfaces.IResult`. That probably means the calls return the foundation interface and no longer the Evdevik one, and the old declarations here would then fail to compile or need a cast. I will check the `RealTimeApplication` signatures before I rely on that. The aim is to line the declarations up with the real return type, not to change any logic.

I write the fully qualified name at each site and do not add a `using` for `torneTec.Common.Foundation.BasicDataStructureInterfaces`. Other files in the same effort run into alias and namespace shadowing: `Relation`, `DataAccessor` and `GUI` all need explicit aliases, and partial namespaces like `Common.Automation.Enums` resolve wrongly inside `torneTec.*` namespaces. Another short `IResult` in scope could become ambiguous with the Evdevik one if this file imports `TorneTec.Evdevik.Data` for other types, so full qualification is the safest choice. It also matches how the companion file handles the same calls. A file-level alias would be shorter, but it would differ from the companion file and could collide with anything else named `IResult`.

The edge cases stay where they are. `retVal` in `CreateApplicationObject` still starts as null, and every site still checks for null data together with `Succeeded`. `IsRtaHandlingSuccessfull` still has to accept whatever the download and upload calls return. Its callers pass results from `RealTimeApplication` actions, so those also need to produce the foundation type, and I will confirm that at each call site. If the helper reads anything beyond `Succeeded`, for example the triple of messages it unpacks into `temp`, the foundation interface has to expose the same member. That needs checking in the interface definition.

Nothing else in this file should need to change. The rest of the project needs a search for any remaining `TorneTec.Evdevik.Data.IResult` that is paired with `RealTimeApplication`. Data-access code that still uses Evdevik `Access` or `IObjectBase` is a separate matter and stays as it is.

Tests are mostly about whether the build compiles. They should still confirm a few behaviours. A failed `GetApplicationInformation` must yield no state and no name. A successful `GetFlashedApplicationIds` that contains the ID must report it as flashed, and one without the ID must report it as not flashed. `IsRtaHandlingSuccessfull` must return the same flag and raise the same warnings for a result whose details lack a "State" entry.